On the roll-management screens, deleting flagged records calls the remote Press_QUERENDEL through the "CoilMachiningManage" service and the CoilMachiningManage.ProduceManage class. The roll components sit under the VELBENIA.RollManager server namespace, so this call does not reach them. Deletion should go to the roll-management server component.

The delete handler gathers the flagged OLD_SAMPL_NO values into arr. It then calls ExecuteMethod with service "CoilMachiningManage", class "Core.TelreNex.Server.CoilMachiningManage.ProduceManage" and method "Press_QUERENDEL". Other roll screens in this client make the same mistake when they call ProcduceTurnManage, TurnoffSendCan and PlanTurnManage. The fix is to point every one of these calls at service "BJZWJBStuff" and the "Core.TelreNex.Server.VELBENIA.RollManager." prefix, in this file and those files alike. The method name, the argument array, and the check that success means the reply is the string "1" all stay as they are. The service name could go into a shared constant, but each screen spells out its own literal. A simple literal swap matches that style and keeps the change small.

A test should run the delete through the roll namespace. It should assert that the reply is "1" for flagged coils and that those rows are gone afterwards. The test should use fresh keys the way the existing Rows helpers do. I still need to confirm that Press_QUERENDEL really exists on the RollManager ProduceManage class.